Many methods bump the hard reference count of THIS with a bare literal 2 before their try block. The meaning of that number is unclear, and it is repeated across the codebase. Use one named, shared value instead, so the intent is readable and every site stays consistent if the increment ever changes.

Right now, methods such as M_calculate_1_const and the one above it in this file increment THIS.hard_link.Count by the literal 2 before entering try. The same magic number appears in many other methods across the project. Nothing at these sites says why it is 2 rather than 1, or that it has to match what the matching cleanup later subtracts. I want a named constant on Ref_obj, HARD_REF, to carry that meaning. Every increment site should then refer to it instead of repeating the literal.

The value is what makes the counts balance, so HARD_REF must equal 2 and the runtime behavior must not change. I also still need to check the finally or cleanup paths that undo this increment. They probably subtract 2 as well and should use the same constant so the two sides can't drift apart. Some files reference the class as AL4.Ref_obj, depending on their using directives, and either form must compile. A test should confirm that reference counts after these methods return match what they were before.